The temperature alarm should act once per scan, based on every probe together. Today the relay and e-mail can fire again during a scan that is still in alarm. Separately, the main window is too short for its toolbar and status bar.

The scan loop walks the probes and increments j for each one. Inside that loop it also checks whether to raise or clear the alarm. It calls DoAlarm when _alarmon is false and alarm is set, and ResetAlarm when _alarmon is true and alarm is clear. The alarm flag probably builds up across probes. If so, a scan where only a later probe is out of limits does two things. It resets the alarm on an earlier, healthy probe, and then raises it again on the bad one. That toggles the output and sends another e-mail every scan. This breaks the once-on-entry promise the comment makes.

I'll move the same check, unchanged, to just after the loops close. That way it sees the full result of the scan. Keeping _alarmon as the latch means nothing else needs to change. A test should cover a run where only the last probe is out of range across several scans. DoAlarm should run once, and ResetAlarm only after every probe is back within limits. I'm also making the main form's ClientSize taller, from 298×43 to 298×72, so both the toolbar and the status bar fit.